When the theme changes to a road texture of a different size, the road mesh is rebuilt but the road still draws the old texture. The lane effect mesh is not rebuilt for the new size either. Also, the road's material copy and meshes are never freed when the renderer is destroyed in play mode. The road should always show the current theme's texture, and nothing should leak.

The `roadTexture` setter compares the new texture's width and height with the old one. If the size differs, it calls `ValidateRoadMesh()`. Only in the `else` branch does it assign `_roadMaterial.mainTexture`. So a size change rebuilds the mesh but probably leaves the old texture on the material. The lane effect mesh also likely depends on the texture's proportions, and it is never revalidated. I will call both `ValidateRoadMesh()` and `ValidateRoadLaneEffectMesh()` when the size changes. Then I will assign the texture to the material whenever `_roadMaterial` is non-null, whether or not the size changed. I could instead push the assignment into the validate methods, but keeping it in the setter leaves one clear place where the texture reaches the material.

For cleanup I am adding `OnDestroy`. In play mode it destroys the material copy and, when they exist, `_roadMesh` and `_roadLaneEffectMesh`. In the editor I leave them alone, because the DontSave flag already keeps them from being written out. This matches the landscape renderer.

A test should check that the renderer's shared material's `mainTexture` is the theme's road texture both before and after a restart that switches theme. For that to cover the size-change path, the snowy road texture needs a size different from the city one, so the test host needs a look.